The LTE scanned cell identity descriptor, keyed on EARFCN and PCI, is exposed as a plain multiple accessor, marked as a "mended" workaround. It should be a proper multidimensional scanned accessor on that single dimension, and its 0–503 unit range should carry an explicit display format. That way consumers treat it like the other scanned descriptors.

Right now EpsScannedCellIdentityDescriptor carries a MultiplePropertyAccessor on IEDimension.EarfcnPci. Its comment says this is a workaround: something referred to as "055" accepts the descriptor as a multiple accessor but refuses it as a multidimensional one. The meaning of "055" is unclear to me. The data is really one EARFCN/PCI dimension, so I want to declare it as MultidimensionalPropertyAccessor with Scanned, index 0 and EarfcnPci, and drop the workaround comment. The contract stays InformationElementContract over IDictionary<int, int>. Whatever rejected the multidimensional form still needs a look, to make sure it now accepts a single-dimension declaration. Otherwise I am only moving the failure somewhere else.

I am also dropping partial from the class. If another partial part exists, it has to be removed or merged, or the build breaks. The sibling RSRP and RSRQ diversity descriptors gain explicit Initialize() calls in their constructors; I should check whether this descriptor's setup depends on anything similar. In OnAddUnits I switch to the Add overload that takes 0.0 and 503.0 as doubles plus a ".0" format. I need to confirm that this overload exists for an int-typed descriptor. A test should pin down the accessor attribute type, index 0 and dimension, and the unit bounds 0 and 503 with their format.